Once a session that loaded a library entry is closed, that entry can no longer be used. If I open the same entry again in the next session, it does not load properly. A library entry belongs to the library and should stay usable for as long as the library is open, not just for the session that happened to load it. I want to be able to open an entry, close that session, start a new one and open the same entry again, getting the same samples as before.

When a session closes, it disposes the files it loaded, and library entries are among them. The entry class has a method that clears Dependencies and resets ContentLoaded, but it does not provide its own Dispose, so it falls back to the base one. That base Dispose probably tears down more of the entry than a session has any right to, for a session only borrows the entry. The next session's check of its input files, RenewChecking, then finds the same entry object in the library's ArrayEntries, and loading it through ArrayEntryLibCheck.LoadFiles no longer gives back the data. I still need to look at exactly what the base Dispose releases.

One fix would be to teach the session-closing code to skip library entries. That spreads knowledge of ownership into every place that disposes loaded files. Another would be to rebuild entries from the library file after each session closes, which is heavier and would replace objects other code may still be holding. I prefer to let the entry decide for itself. Its Dispose only marks it as not loaded by setting IsLoaded to false. The entry then outlives the session, and the next load sees it as unloaded and loads it afresh. I'll put a one-line comment there saying why, since a Dispose that frees nothing looks odd.

I need to check that IsLoaded being false is enough for RenewChecking and LoadFiles to treat the entry as needing a fresh load. I also need to check that nothing else depends on Dispose really releasing an entry, for example when the library itself is closed or replaced. Calling Dispose twice is harmless now, because it only sets a flag.

For the test, I'll pull the existing "save in library with the dialog's defaults" steps into a saveInLibrary helper. I'll also pull "create a new session and load this entry through the library check" into a newSessionLoading helper, and the existing series test will use both. The new test saves GSE91005 and loads its entry into a session, then calls Dispose on the entry as a closing session would. It then runs RenewChecking, loads the entry into a second session and asserts that the sample names match. It has to take the entry from CurrentLibrary rather than re-reading the library file, so that the disposed object is the same one being loaded again.